Feed look cells misbehave when they are recycled. A post without a default look can show the previous member's outfit. Thumbnails pile up on top of each other, and a slow load can land on the wrong post. Each like attaches extra click and long-press handlers. Tapping like on a liked post always sends "like" and never "unlike". The like button can stay disabled. Cells without an avatar view, pet or background context can throw on reset or re-render, and old background contexts are never released. Recycled cells should show only their current post and should not fail.

Most of these faults come from state that outlives a single binding of the cell. When a post is bound, `_avatarLook` is assigned only if `_post.DefaultLook` is non-null, so otherwise it keeps whatever the last post set. I will always assign it, using the post's default look when it has one and falling back to the cell's own `Look` otherwise. That way a bind can never inherit a previous member's outfit.

The thumbnail continuation adds a new child `VisualElement` to `_userThumbnail` every time a load completes, and nothing removes the old one. It also never checks which post the result belongs to. If a cell is rebound before the first load returns, the late image lands on the new post. I will capture the bound post in a local before starting the load and drop the result if `_post` has changed by the time it returns. I will keep the created element in a field so the next completed load removes it before adding its own. That is simpler than clearing all of `_userThumbnail`'s children, which could remove other content the element holds.

`LikePost` calls `_likeButton.OnClick(OnLike)` and `OnLongClick(OnLikeLongPress)` on every like, so each like adds another set of listeners. A later tap then fires several times. I will stop registering them there; they should be wired once where the cell is set up, and I still need to confirm that setup happens. The caller also uses the default `newLikeStatus = true`, so tapping a liked post sends another like. I will pass the negation of whether the button currently has the `feed-liked` class, which makes the tap a toggle. The caller disables the button to block double likes, and nothing in `LikePost` turns it back on. I will re-enable it after `UpdateButtons()` at the end of the task, and also in the reset path, so a cell recycled mid-request does not carry a dead button to its next post.

The reset path calls `PlayIdlePetAnimation(_avatarView.GetPet(), false)` unconditionally. That fails on a cell that never created an avatar view, and it passes a null pet when the avatar has none. I will read the pet through a null-conditional and skip the animation when it is null. `UpdateAvatar` uses `!` on `_avatarView` and `AvatarView`, which only silences warnings. I will return early there until an avatar view is attached. The render continuation checks `_backgroundContext.IsValid`, but the field may not be assigned yet on that path, so it also needs a null check.

When the avatar is set up, the code creates a new `AsyncContext` and overwrites `_backgroundContext` without disposing the old one. Work tied to the old context therefore keeps running and can paint a stale background. Disposing it first is the fix. That does not make the `IsValid` check in the render continuation stop an earlier setup's work, because a continuation from an earlier setup reads the field and sees the new, valid context.

Tests should cover these cases:
- Bind a post with a default look, then rebind the same cell to one without, and check that the avatar uses the fallback look and not the first post's.
- Bind twice with delayed thumbnail loads and check that only one image child exists and it belongs to the current post.
- Like twice and check that each click fires `OnLike` once and that the second click sends an unlike.
- Check that the like button is enabled after the like task finishes and after a reset.
- Reset a cell that has no avatar view, or an avatar with no pet, and check that nothing throws.
- Set up the avatar twice and check that the first background context is disposed.